Some item-job tests are flaky. After saving a skill point and after deleting or restoring a hero, each test waits for the player's data to change, runs the engine for a fixed tenth of a second, and then checks the screen text. The data can change before the screen is redrawn, so on a slow run the text check fails even though the game is working correctly. These tests should wait for what the player actually sees, so that they pass reliably on any run speed. They should still confirm that a restored hero ends up with no pending deletion.

Right now the skill test waits for `fcPlayerInfo.Instance.p_player_skill[fcE_PLAYERSKILL_TYPE.Attack]._point == 1`. It then calls `Host.Run(0.1f)` and asserts that the skill item's screen contains `Count_Label "[ffffff]1/5"`. The hero-deletion test works the same way. It waits for `_remain_time > 0`, and later for `_remain_time == 0`, sleeps a tenth of a second, and checks whether the select-hero screen contains the "remaining time" text. The fixed sleep is a guess at how long the UI takes to redraw after the data changes. When the redraw takes longer, the assertion fails.

The fix is to put the screen condition itself inside `RunUntil`, which keeps stepping frames until the condition holds or the wait gives up. That removes both the guess and the separate assertion. The failure message stays the same label, such as "Power at 1" or "the Knight waits to be deleted", so a timeout still says what was expected. I could instead wait on the data and then loop on the screen. But the screen text is what the test is really about, and a visible label showing the right value already implies the data behind it is correct.

Restore is the awkward case. There I wait for something to be absent. The remain-time label with "{time}" replaced by an empty string might be missing before the restore has even reached the screen, so the wait could finish too early. To keep the data guarantee, I assert afterwards that `GetHeroInfo(knight)._remain_time` equals `0ul`. That check stays strict even if the screen condition happens to be met early. The deletion step has no such problem, because it waits for the presence of the full "1 day" text.

The other job test files share the same fixed-sleep pattern, and they probably need the same conversion. The test should pin down three things: the skill label reads 1/5, the deleted hero shows a one-day remaining time, and once restored the hero has no remaining time and no label.